The method that reads the stored country from PlayerPrefs uses a local variable called `th`, which says nothing about what it holds. Other code has the same problem, with names like `conntry`, `bo`, `bb`, `p`, `el2`. I want these renamed to clear names so the code is easier to read and maintain. Behaviour must not change.

The method builds its key and checks `PlayerPrefs.HasKey`. It then reads the stored string into `th`. If that string is empty, it logs a warning and returns `Country.Unknown`. Otherwise it parses the string with `System.Enum.Parse` into a `Country`. The value is the stored country's enum member name, so `countryName` is the honest name for it. The same name is also what `SelectLanguage.SelectCountry` gets for its renamed parameter, so the two places read alike.

This is a pure rename. I am keeping the empty check, the warning text and the `Country.Unknown` fallback as they are. The `Enum.Parse` call, which throws on a name that is no longer a `Country` member, also stays. Changing that behaviour is a separate decision, not part of this cleanup. Sibling files get matching renames, such as `bo`/`bb`/`p` in the packet builders and `xdoc`/`el2` in receipt parsing. A compile is the main check. Any existing tests should pass unchanged, since nothing observable moves.